The screens for the licence-application and change-notice jobs (survey jobs 27–55) have no automated tests. Each should be driven the way frmMenuWorkSelect starts it: open the hub, fill and save through its own dialogs, then read the rows back and reopen them. A new test class for these jobs needs the database, UI-thread and row-reading helpers that the issue-7 form tests already use. The two suites touch the same shared globals and database, so they must not run at the same time.

FormsTests already holds the helpers I need. Exec builds a parameter list through AldevoTests and runs SQL. Rows reads a table back through 003's OleDb classes. RunUI runs open() on an STA thread, checks every 200 ms and hands each open form once to onForm, and answers message boxes. All three are Private Shared, so no other class can call them. The new notice-job tests need the same SQL seeding, row reads and UI driving. Copying them would leave two versions of the STA and message-box logic to keep in step, so I am making them Friend. That keeps them inside the test assembly without opening them any wider.

The other problem is concurrency. xUnit runs test classes in parallel by default. Both classes write to globals such as gCompanyInfo.lngCompanyCD: the new class sets it to 2 and sets it back to 1 in Dispose. They also use the same database and open modal forms. Putting both classes in a shared "Forms" collection makes xUnit run them one after the other. A fixture class would be the heavier route, and nothing here needs one.

The new class builds a FormsTests instance to reuse its catalog setup, which is guarded by SyncLock. It seeds customer 2 only when TB_CompanyInfo has no row for it yet, so the seeding can run more than once without harm. The tests should show that the saved rows read back correctly and reopen into the form. I should also check that running the whole suite leaves gCompanyInfo at 1 for FormsTests.